The helpdesk configuration has two pages that are not covered by tests. One is the users, roles and teams page, which should list the teams, the roles and the helpdesk users together with their details. The other is the ticket content popups, where deleting a ticket state should offer the remaining states to move tickets to. Both behaviours should be checked by tests so that regressions are caught.

The test class already runs against a live site. It seeds rows with site.Sql, fetches pages as Admin with site.Get, and checks output with Assert.Contains. The last existing test posts a team and counts it. I want two more tests in the same style. The first seeds a team called "Second line team" in htblteams and a user in htblusers with a distinct email. It then loads configuration/HelpdeskUsers/Default.aspx and expects to find the team name, "Administrator" and the email. The email probably appears because the page pulls in the CurrentUsers list in-process. I'm assuming an Administrator role exists in the seed data, and that needs a check.

The second test inserts two ticket states and reads back the id of "Waiting for vendor". It then requests TicketContentActions.aspx with action=delticketstate and that id. It asserts that "Parked state" is offered, which pins down that the delete dialog lists the other states. Its renderer is the delticketstatefrm popup form. Asserting that the deleted state itself is absent would be shaky, because the dialog probably names it in its heading, so I only check for the other state. Names are made unique so the tests don't collide with existing data.